The level-number display script is cluttered with noise that hides its simple logic. It has an empty constructor, an empty Main method, redundant double casts, object-boxing casts around log strings, and a string concatenation that goes through a Boo runtime helper. Rewrite it as ordinary, idiomatic C# so it is easy to read and maintain. The on-screen "Level N" text and the startup camera and MainScript lookups must behave exactly as before.

Right now Awake finds the top-level Camera with GameObject.Find("/Camera") and wraps the result in a redundant GameObject cast. It logs "No Camera found" or "No MainScript found" through explicit object casts. It fetches MainScript with a doubled cast. Update assigns the GUIText text by calling Boo.Lang.Runtime.RuntimeServices.op_Addition on "Level " and the boxed result of ((IslaBombaScript)this.mainScript).GetLevel(). On top of that the class carries an empty public constructor and an empty virtual Main. None of this adds behavior. It just makes a small script hard to read and ties it to the Boo runtime for a plain string join. I'll drop the empty members, since MonoBehaviours shouldn't declare constructors and nothing should need Main. I'll cut each cast down to the single one that is actually required, and use C#'s native "+" for the label.

The logic itself stays as it is. That covers the leading-slash lookup, the Unity implicit-bool null checks, the log messages and the cast of mainScript to IslaBombaScript. I'm deliberately not reworking that cast or adding null guards in Update, because that would change behavior and not just tidy the code. Before deleting Main and the constructor, I still need to check that nothing else refers to them. A test should pin down that the text still reads "Level " followed by the number GetLevel returns, and that the same log messages appear when the Camera or MainScript is missing.